Some names in the car-racing AI code say something other than what they mean, and this makes the generation logic hard to follow. In CarManager, the flag in CheckCarPositions is named as if the race is still running, yet it being true means every car has stopped. The two parent brains used for crossbreeding have names that are unclear. The text helper also uses cramped abbreviations. Rename these so the code reads as it behaves, with no change in behaviour.

CheckCarPositions starts a local stillRunning as true and sets it to false as soon as it finds a car whose car.enabled is set. It returns true only if no enabled car was found. So the flag means the opposite of its name, and the doc comment has to warn "despite the name". I'm renaming it allStopped and dropping that caveat, because the comment no longer contradicts the name. I'm keeping the logic and the return value exactly as they are. Inverting the flag and its checks would have been an option, but it touches conditions for no gain and risks a slip. Callers depend on a true result meaning the generation is over.

In the breeding code, the two brains from GetBestXAICars(null, 2) are called balter and klasters. Those names don't say anything, so they become firstParent and secondParent. The CrossBreed call keeps its order: the best car's brain crosses with the runner-up's. While I'm here, UpdateText's FNT_SZE and nwText become FONT_SIZE and newText. All of these are locals, a private const, or a parameter name, so nothing outside their scope needs updating. A named-argument call to TextUpdate would still need a check. No behaviour changes, so the point to pin down is that the existing behaviour still holds: CheckCarPositions returns true only once every car is disabled, and each new generation still gets brains crossbred from the top two.